Several local variables in the S3Sync code have placeholder or misleading names. In the ETag-handling code, the per-file metadata dictionary taken from each key/value pair is called `Dictionary1`. In the signed request helper, the value returned by reference from the Signature Version 4 call is called `ChunkSignature`, though nothing in that request is sent in chunks. A reader has to trace each variable to learn what it holds, and the wrong name can mislead someone working on signing. Please give these variables names that say what they hold. Behavior must stay exactly the same.

Two things in this file bother me. First, there are two loops over key/value pairs, one that fetches ETags from S3 and one that records ETags it has calculated. Both cast `MyKeyValuePair.Value` to a `Dictionary<string, object>` and call it `Dictionary1`. That dictionary holds the properties of one file: "ETag", "MultipartETag" and "LocalDateModified" are read from it or written to it. The name `Dictionary1` says none of this, and the trailing "1" hints that a second dictionary exists when it does not. Second, the request routine declares `ChunkSignature` and passes it by reference to `REST.GetAWSSignatureVersion4Value`, next to `StringThatWasSigned`. This request signs a whole body: `HashOfSendData` is the SHA-256 of `SendData`, and it goes into the `x-amz-content-sha256` header. So "Chunk" points to chunked streaming uploads, which this code does not do. What comes back is simply the signature.

I'm renaming `Dictionary1` to `PropertiesDictionary` in both places and `ChunkSignature` to `Signature`. I thought about pulling the per-file properties into a small typed class, since the string keys are used loosely. That would touch every place that fills or reads the sorted dictionaries, though, and turn a naming fix into a structural one. Keeping the `Dictionary<string, object>` type and changing only the local name leaves the data shape alone. The same goes for the signing call. I won't change what `GetAWSSignatureVersion4Value` takes or returns. I'll only rename the local that receives the signature, so the call keeps its argument order and ref semantics.

The same kind of cleanup is going on in the neighboring files. `firstLine` becomes `commandLine`, the background workers get names for what they list, the misnamed `RemoteCapsRenameFolder` loop variables that walk the local dictionary are renamed, and `KeyMarker`, `TempInt` and `TempString` in the multipart part listing are renamed. All of these are local to their methods, so nothing outside them refers to them.

There are a few things to check. Both `PropertiesDictionary` declarations sit in their own loop bodies, so they don't clash with each other. I need to confirm that no other local or field in those methods already uses the name `PropertiesDictionary` or `Signature`. In C#, declaring a local named `Signature` would shadow a member of that name, and a clash with another local would not compile. I also need every use of the old names in the same scopes renamed, including the `ContainsKey`/`Add` pair for "LocalDateModified" and the "MultipartETag" assignment. A leftover reference would fail at compile time rather than fail quietly, which makes this fairly low risk.

Nothing observable should change, so the tests only need to confirm that. The project should build, and a sync run against a bucket with multipart-uploaded objects should still fill in "MultipartETag" and "LocalDateModified" from the `x-amz-meta-*` headers. Calculated ETags should still be added under "ETag", and Signature Version 4 requests should still authenticate with the same Authorization header as before.